Under Mono on Linux, clicking the links in the updates window (what's new and the two other links) does nothing or throws, because no handler is found for a web address. These links should open in the user's default browser on Unix, just as they do on Windows.

In the updates form, the LinkLabel2, LinkLabel4 and LinkLabel5 click handlers pass a URL straight to Process.Start. LinkLabel2 builds its URL with getURL_forJump2WebViaBrowser("WhatsNew", ""), and the other two read it from ImageKey. On Windows the shell resolves the address to the browser, but Mono's shell start finds no handler for it, so on Unix the click fails. The same pattern shows up in the about, feedback, subscription, activation and message-box forms, and in the protocol module. Patching this one form alone would leave the rest broken.

I will put the platform check in a single shared helper, OpenInBrowser, on UF_Framework. It starts xdg-open with the address in quotes on Unix and keeps Process.Start(address) everywhere else. Every call site then changes to one line. These handlers have no Try, so an error from the helper still propagates. A test should open the updates window against the stub server, and it probably cannot check the browser launch itself.